Two pin-pad question objects that compare as equal can still produce different hash codes, because the response options are hashed by list reference. As a result, equal questions fail to match in dictionaries and hash sets. Equal questions should always hash alike.

GetHashCode currently folds in _responseOptions.GetHashCode(), which for a List<string> is the reference hash. Two separate lists holding the same options therefore give different codes. The comment I'm adding reflects my reading of the equality check: it ignores option order and case. That means objects Equals calls equal can hash apart, which breaks the hash contract. I'd still confirm that Equals really compares options without regard to order and case before relying on it. The other fields (_questionText, DisplayOrder, QuestionLayout, ResponseSelected) are already value-based, so I leave them alone.

I'll hash the options in a small static helper. It sums StringComparer.OrdinalIgnoreCase hashes, because addition doesn't care about order and the comparer doesn't care about case. A sequence-style multiply-xor mix like the outer one would be order-sensitive, so it doesn't fit. A null list and null entries contribute 0. Tests should check that lists differing only in order or letter case hash the same, that a null list hashes without throwing, and that a list with a null entry also hashes without throwing.